Many source comments point into internal design documents: ADR numbers with section references, markdown spec files with section marks, finding numbers and similar tags. The AuditAction enum and several time, search, logging and credential types are examples. Those documents are not part of the codebase, so a reader cannot follow the pointers, and the references go stale when the documents are renumbered or revised. Every comment should still explain itself with these external references stripped out. Each one must keep its actual explanation, and no behaviour or enum value may change.

The AuditAction enum groups its members with short section comments and XML summaries. Several of them tie the meaning to outside material. The financial-periods group cites financial-reporting.md §11. The attendance group cites staff-attendance.md §11, the licence group cites licensing.md §11, and LicenceBlocked cites issue-and-distribute.md §3.1. StaffPaymentMade mentions "CENTS §4". BusinessRenameRefusedLicensed cites "finding #8, v2: cached-entitlement-drift.md §6", and ImportRecordCompleted cites "ADR 24 §3.2, F1". None of these can be resolved from the code. They clutter comments whose remaining text already says what each value means.

My approach is to delete only the citation and keep the sentence around it, fixing punctuation so it still reads. "Financial periods, accounts and costs — <c>financial-reporting.md</c> §11." becomes "Financial periods, accounts and costs.", and "(ADR 24 §3.2, F1). ONLY the completed" becomes ". ONLY the completed". I could instead swap each reference for a paraphrase of what the cited section says. I reject that because I would be inventing content I can't check from here. The comments already carry their meaning, for example "money LEAVING an account, not a figure being corrected". Where a comment leans on a document to carry meaning, I reword it slightly so it still stands alone. The time types show this: "the enumeration of outcomes ADR-0021 section 3 forbids leaving implicit" becomes "that must not be left implicit". Where a reference holds a concrete fact, I keep the fact. The 30-calendar-day step guard and the five-minute record interval stay even though their ADR citations go.

Edge cases: I must not touch any numeric value. Some of them sit out of order, such as StaffFinalPayMade = 1235 after PayslipShared = 1240, and AttendanceMarked = 1210 after AccountMoneyTakenOut = 1251. That may look odd, but the values are probably persisted, and this task is documentation only. The <see cref> links to AuditEntityType members stay, because they point at real code. The same cleanup covers CredentialDerivation, where "the ADR" becomes "the design record", and also DevicePepper, LogField, SearchNormaliser, ClockPlausibilityPolicy, DocumentTimestamps, EffectiveTime, EffectiveTimeRecorder and the advance types. Other files probably need a search for the remaining "ADR", ".md" and "§" patterns.

There is no runtime behaviour to test. The build must still succeed with XML doc generation, so the comments must stay well-formed, with balanced <summary> and <c> tags. Any existing tests that pin AuditAction values should pass unchanged. A repository grep for ADR-style and markdown-section references could also serve as a lint check to keep new ones out.